Right-clicking rows in the files grid builds a fresh context menu each time, and the old menus are never released. Over a long session these menus and the handlers holding row objects pile up. Each opening should release the previous menu so usage stays flat.

Right now GridFiles_ContextMenuOpening creates a new RadDropDownMenu on every opening, adds Rename and Delete items whose handlers capture the clicked row's FileSystemObject, and never disposes the menu. A RadDropDownMenu is a disposable control with native resources. Each discarded one also keeps its items, their images and the captured row objects alive until something else happens to clean them up, so menus accumulate with use.

One option is to build the menu once and only swap which row the handlers act on. That would change the capture-per-opening design the comment describes. I'd rather keep rebuilding and hold the last menu in a field, GridFilesContextMenu, disposing it before building the next. The current menu stays alive while it is shown, and only the earlier one is released. The early-return paths leave the field alone, so the last menu lingers until the next real build. That is acceptable, though it should probably also be disposed when the form closes, which still needs a look. A test should open the menu repeatedly and check that the prior instance is disposed while the new one still works.